When an asset bundle fails to download, the coroutine in WebplayerResCenter that waits for it never finishes. It keeps polling for the bundle, and the bundle stays recorded in the in-progress set, so later requests for it are blocked. Other bundles queued behind the failed one can also stall. Separately, the post-download callback throws when it is a static method, because its Target is null. Failed downloads should stop tracking cleanly, and static callbacks should run normally.

The coroutine first waits on CheckDownloadPriority, then calls AssetBundleManager.LoadAssetBundle and polls CheckBundleDownloaded every 0.1 seconds. It removes the name from downloadingAssetBundle only after success. AssetBundleManager keeps a m_DownloadingErrors dictionary, so a failure never sets the "downloaded" state. The loop spins forever, and the entry stays in downloadingAssetBundle. The callback guard calls afterDownload.Target.Equals(null). The comment next to it already admits this throws when Target is null, which is the case for static methods. The callbackActionContainer path has the same problem.

Inside the polling loop, I check m_DownloadingErrors for this bundle name. If it is there, I remove the name from downloadingAssetBundle and yield break without invoking any callback. The priority wait probably depends on downloadingAssetBundle too, so a stale errored entry could block other bundles. To avoid that, I add a helper that clears every errored name from the set on each priority-wait tick. I prefer this to changing CheckDownloadPriority itself, whose logic I still need to look at. I also need to confirm that m_DownloadingErrors is accessible and is not mutated while I enumerate its keys. For the callbacks, I run them when Target is null and keep the destroyed-object check otherwise. Tests should cover a failing bundle ending the coroutine and freeing its entry, a retry of that bundle being allowed, and a static callback actually running.